In the pet hatch panel, the extra-damage label reads the "Pet" table using the pet's instance ID. The row it gets does not match the pet's type, so the SPDRatio percentage is wrong, or the lookup fails. The label should show the SPDRatio that belongs to the pet's type.

When it fills in the pet info, the panel finds Label_ExtraDamageValue and sets its text from DataListManager.inst.GetData("Pet", curPet.ID). The comment above that line says it is the odd one out: the other lookups read the pet table by Type_id. curPet.ID is probably the unique ID of this one pet, not a key in the config table. So the lookup pulls an unrelated row, or nothing at all, and then controlData.GetInt("SPDRatio") either shows a ratio from the wrong type or throws on a null. The fix is to key the lookup on curPet.Type_id, the same as the others, and to correct the comment so it no longer calls this lookup an exception.

I am changing only this one key. The label text stays TEXT.LABEL("PetExtraDamage") + "+" + SPDRatio + "%". It is worth a look whether any other place in the project reads "Pet" by ID in the same way. A test should hatch or select two pets of the same type that have different IDs and check that both labels show that type's SPDRatio.